The wizard window keeps the currently loaded wizard template in a field called currentFilter, and its event handlers and the parameter of IncreaseMenuItem use the same "filter" name. The object is an ITemplate_3 template, not a filter, and the comments already call it a template. That mismatch misleads anyone reading the close, image-generation and step-navigation code. Rename the field, the parameter and the two handlers so their names say "template", with no change in behaviour. Loading, reuse, wiring of finish/cancel, cleanup and the save-on-close prompt must all work exactly as before.

The window holds one ITemplate_3 instance in a private field named currentFilter. OnClosing checks it before asking ViewModel.CanSaveJSON(). GenerateImage calls GetWindow(null) on it. The template step loads it only when it is null and otherwise calls IncreaseMenuItem with the existing instance and a null file. CleanImage unhooks WizardFinish and WizardCancel, calls DisposeWindow and nulls it. The comments throughout already say "template": "The template is loaded only once", "a wizard template is also an ITemplate". So the name is a leftover that contradicts both the type and the surrounding prose. I want the identifiers to match what the object is.

This is a pure rename. The field becomes currentTemplate. The handlers currentFilter_WizardFinish and currentFilter_WizardCancel become currentTemplate_WizardFinish and currentTemplate_WizardCancel, following the usual field_Event naming. The IncreaseMenuItem parameter is renamed to match the field. I considered giving the parameter a different name, such as template, so that "this." is no longer needed. But IncreaseMenuItem already carries a comment explaining that the field is set from a same-named parameter, and it relies on this. to tell them apart. Keeping the shadowing keeps that comment accurate. It also keeps the newTemplate comparison, this.currentTemplate != currentTemplate, reading the same way it did.

The risky spots are inside IncreaseMenuItem, where shadowing is easy to get wrong. Every use that means the field must keep its this. prefix. That covers the cast to ITemplate that assigns ViewModel.Project, the GetWindow(file) call, SetWizardMode(true), and the two += subscriptions. If I drop a prefix on one of those, it silently operates on the parameter. For the cast and GetWindow that is harmless right after the assignment, but I'd rather keep every field access explicit than rely on that.

The event names WizardFinish and WizardCancel belong to the template interface and stay untouched. The subscriptions in IncreaseMenuItem and the unsubscriptions in CleanImage must point at the same renamed method. Otherwise a -= would fail to compile or would not remove the original handler. The handlers are private methods of this class, and nothing else in the project is changed alongside this. Still, I should search for any other reference to currentFilter, such as a XAML event binding or a partial class. An old name left there would break the build.

Since behaviour must not change, a test should pin the visible flow rather than names. Entering the template step twice should load the template once and wire its finish and cancel handlers only once, so the newTemplate guard still works. Finish should move CurrentMainStep to Export, and cancel should move it back to ChooseTemplate. After cleanup the template is null and no handler fires. Closing with a loaded template still consults CanSaveJSON. A clean build is the main check for a rename like this.